The project does not build. Code elsewhere calls folder operations in the data layer that the folder class does not provide: getting a folder's path in a given language, moving it under a new parent, deleting it with its contents, and listing its children of one kind. Those members need to exist so everything compiles again.

The folder class in RenmeDor.DataLayer now ends with a lookup that reads a single integer and returns -1 when no row comes back. Callers elsewhere expect four more members: a path lookup taking a language and an includeRoot flag, a move to a new parent id, a cascading delete, and a children lookup by kind. The same kind of gap shows up across the data layer, the component base, the session and OEM classes, so I am closing all of them together. I am adding signatures whose bodies throw NotImplementedException rather than writing the SQL now, because real bodies need the repository schema and cascade rules. Editing the callers would throw away their logic. A call to a stub fails loudly instead of quietly doing nothing.

The signatures have to match the call sites exactly. GetFolderPath returns a string, and GetChildren returns an ArrayList, probably because the callers use non-generic collections. That means this file needs System.Collections in scope, which still needs a look. The kinds GetChildren accepts go in its doc comment: "folder", "report", "datasource", "shortcut" and "foldershortcut". The first check is that the solution compiles. Each stub should also throw NotImplementedException until it gets a real body. Later tests should cover the includeRoot flag and what DeleteCascade removes.